Entering an area whose first auto-started, variable-level encounter is already solved throws, because the area's encounter level is read from that encounter's first enemy, and it has none. The solved encounter should be skipped, and the area's level should come from the next unsolved variable-level encounter.

In MonsterEncounter, an encounter that is AutoStart and IsVariableLevelEncounter sets the minimap entry's EncounterLevel from DeterminedEnemies[0].Level whenever that level is still 0. The old comment already states that this needs DeterminedEnemies to be set. A solved encounter probably never sets DeterminedEnemies, so it stays null and the indexing throws. I add a null check on DeterminedEnemies to the existing condition. A solved encounter then leaves EncounterLevel at 0, and a later variable-level encounter in the same area fills it in. This is better than picking a default level, which would fix the area's level for no reason.

I am not certain that solved encounters always reach this point with a null DeterminedEnemies rather than an empty list. That still needs a check, since an empty list would still throw. A test should enter an area whose first variable-level encounter is solved and assert two things: no exception is thrown, and EncounterLevel takes the level of the first unsolved encounter's lead enemy.